Every place that asks PhotoManager for a picture passes a bare 0 or 1 to say whether it wants a user profile photo or a club photo. The ranking cells, music ranking, club join list, club home, club creation, chat and postbox all do this. The meaning lives only in scattered comments such as "CLUB INFO PHOTO TYPE:1". That makes the calls hard to read and easy to get wrong when someone adds a new list type. Each call should say by name which kind of photo it requests, and the loading behaviour must stay exactly as it is today.

The photo-setting code in RankCellList handles ListType 0, 1, 2/11 and 5 through 10, plus the T4 club row. It sets a default texture first, either GetDefaultPhoto(item.gender) for users or GetDefaultClubPhoto() for clubs. Then it calls PhotoManager.instance.GetPhoto(name, texture, type), where type is the literal 0 for a profile photo or 1 for a club photo. One comment near the ListType 0 branch spells out the convention, "0 selects a user photo, 1 a club photo". Another repeats "CLUB INFO PHOTO TYPE:1". So the meaning lives only in the comments, not in the code.

The cause is simply that the type argument is an untyped int with no named values at the call sites. Nothing stops a branch from pairing a club photo field with 0 or a user photo with 1. A reader has to trust the comment, or go into PhotoManager, to know what each number means.

PhotoManager exposes a TYPE enum with PROFILE and CLUB members. I'll have every call site pass (int)PhotoManager.TYPE.PROFILE or (int)PhotoManager.TYPE.CLUB in place of the literal. I'm keeping the int parameter and casting at the call rather than changing GetPhoto's signature to take the enum. Changing the signature would be the stricter option, but it touches PhotoManager's internals and any other callers. The cast keeps this a pure readability change with identical runtime values, as long as the enum members really equal 0 and 1. I need to confirm that in PhotoManager before relying on it. If PROFILE isn't 0 and CLUB isn't 1, the cast would quietly change which photo gets fetched.

Mapping is straightforward. Every item.photo call becomes PROFILE, across ListType 0, 1, 2/11, 5, 6, 7, 8, 9 and 10. item.club_photo in the T4 row and T3_Texture_ClubPhoto becomes CLUB. The ListType 2/11 branch fetches both kinds in the same branch, so it gets one of each. That is the branch where a swapped literal would be most likely and least noticeable. The "CLUB INFO PHOTO TYPE:1" comments stay; they are now redundant, but harmless. The default-texture assignments before each call remain as they are, so the ordering that prevents a recycled row from flashing the previous picture is preserved.

The same literals appear outside this file, and they should change together so the codebase has one convention. MusicListRankingCell, ChatContentsListScript and PostboxListObjectScript pass 0 for user and sender photos, and become PROFILE. JoinCellList, ClubHome (three sites) and CreatController pass 1 for club photos, and become CLUB. I should also search the project for any remaining GetPhoto calls with numeric third arguments so none are missed.

For testing, the key property is that behaviour is unchanged. A check should pin down that PhotoManager.TYPE.PROFILE casts to 0 and TYPE.CLUB casts to 1, so a later reordering of the enum fails loudly. Beyond that, visually checking a friend ranking row (ListType 2) shows both the user and club photo resolving correctly. So does a club ranking row, a postbox entry and the club home page. That confirms the mapping at each kind of call site.